The cat enemy is supposed to leap away from the player when the player comes within its wake distance, but it jumps toward the player instead, even though it faces away. The cat's jump should go the way it faces: away from the player.

When the player is within awakeDistance and the animation hasn't played, the cat sets its facing from the player's position. If the player is to the right, localScale becomes -1 on x, so the cat faces left. The else branch probably sets it to +1. The jump velocity then multiplies jumpForceX by -transform.localScale.x. With the player on the right, that gives a positive x velocity, so the cat jumps right, toward the player. The comment claims the negation makes the jump go away, but the sign is inverted relative to the facing. The fix is to drop the negation and use localScale.x directly, so the jump follows the facing. I'll correct the comment to match. The other option is flipping the facing assignments, but that would make the cat visibly face the player, which is wrong.

A test should place the player on each side of the cat and bring it within awakeDistance. After the jump starts, it should assert that the rigidbody's x velocity has the opposite sign to the player's offset. It should also assert that localScale.x has that same sign. The Random.Range factor only scales the magnitude and never changes the sign, so checking the sign is enough.